The UI tests' xterm keystroke capture is unreliable. Focus is moved to the xterm only once, by a fixed title that other windows could match. After a message box appears, keystrokes can land somewhere else. Tests should reliably type into their own terminal, including after dialogs steal focus.

Right now the Terminal constructor starts xterm with the title "pelnetix-test" and runs "search --sync --name pelnetix-test windowfocus" a single time. It also ignores whatever Desktop.Xdotool returns. The fixed name is a problem because a leftover xterm from an earlier run, or another fixture, could match it. That would focus the wrong window or make the focus ambiguous. Nothing ever moves focus back after a message box takes it, so in ProgramTests the Alt_R keystroke may not reach the cat that writes _typed.

My plan is to give each Terminal a unique title built from a GUID. Then I'll pull the focusing into a public Focus method that asserts the xdotool call succeeds and adds --onlyvisible, so unmapped windows don't match. The constructor will call Focus. ProgramTests will call terminal.Focus() after waiting for the Pelnetix window, before it sends Alt_R. A test should show that "hello world." still arrives after the message box.